The Employee Type Master page currently identifies itself with the broad Employee Management screen and the general HRM task. Its title, its edit and delete permissions, and its delete audit entries are therefore tied to the whole module rather than to this screen. Administrators cannot grant or deny edit and delete rights for employee types on their own, and audit records cannot be told apart from other employee screens. The page should use its own screen and task identity for the title, the edit and delete checks, and the delete audit log, like the other master screens.

Right now the page model uses the module-level identifier in three places. The constructor calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission checks (int)TaskId.Hrm with PermissionType.Edit for AllowEdit and PermissionType.Delete for AllowDelete. After a successful delete, CreateAuditActivityLog records (int)HRScreenId.EmployeeManagement. The title, the permission checks and the audit history all describe the whole HR area instead of the Employee Type Master screen. A role that may edit anything in HRM can therefore edit employee types, and a delete here looks the same in the audit log as a delete on any sibling screen. The sibling pages (EmployeeSubTypeMaster, DesignationMaster, StockItemMaster) have the same problem and are being moved to per-screen identifiers in the same way, so this page should follow that pattern and not invent its own.

I am switching all three places to the screen-specific members: HRScreenId.EmployeeManagement.EmployeeTypeMaster for the title and the audit call, and TaskId.Hrm.EmployeeTypeMaster for both permission checks. The edit check moves from PermissionType.Edit to PermissionType.Update, matching EmployeeSubTypeMaster and StockItemMaster. I could keep the module id and filter by screen somewhere else, but then the permission table would still have no row for this screen. The screen id, the task id and the audit id must agree, or a user who can see the page could be refused edits, or the audit log could point at the wrong screen. The other audit arguments, the message text and the cache key stay as they are.

These nested members and the Update permission type have to exist in the shared framework definitions, and their numeric values have to match what the permission and screen-title tables hold. That still needs a look in the database seed and in the enum source. A test should pin down that a user granted only Employee Type Master update rights gets AllowEdit true, that a user with only general HRM rights does not, and that a delete writes an audit row with the Employee Type Master screen id.